The draw loops in GameScreen4 and the other level screens assume there are exactly 8 views and 8 sprite slots. Resizing the Particles or Sprites arrays would skip entries or index past the end. Every loop over these arrays should follow the array's actual size.

In GameScreen4's Draw, when ShowHud is set, the per-view pass loops a view index from 0 to 8, sets Timer to it and reads Particles[Timer]. Inside each enabled view, and again in the single full-screen pass where Timer is -1, a second loop walks sprite slots 0 to 8 and calls Draw on each non-null Sprites entry. Both bounds are the literal 8. They only work while Particles and Sprites each have exactly eight elements. The two counts are independent, yet they are tied together by the same magic number. Replacing the literal with a named constant would still break if an array's allocation changed. So I bound each loop by the length of the array it indexes: Particles.Length for views and Sprites.Length for sprites.

The same literal appears in the sibling screens, including WorldScene's loop that initializes Particles. I update them all together. The null check on Sprites stays as it is. Behavior with the current array sizes should not change. A test should give a screen a Particles or Sprites array whose length is not 8. It should then check that Draw visits every view and sprite slot and never goes out of range.